Holding the on-screen touch attack does nothing while the dev infinity-attack toggle is off, because the attack flag keeps being reset every frame. A held touch attack should stay in effect, with the toggle clearing the flag only when it is turned off.

Right now the DevPower update writes ControllerPlayer.controllerIsAttack on every frame, whatever keys are pressed. It writes true when isInfinityAttack is on and false otherwise. So when the dev toggle is off, any true that the touch controls set, presumably through SetIsAttack, is overwritten to false a frame later, and a held attack never takes effect. The false branch is only needed to undo the infinity attack at the moment it is switched off.

Keeping the true branch as it is leaves the infinity behaviour unchanged. I'll limit the false write to the frame where Alpha6 is pressed, which I take to be the key that toggles the flag off; I should confirm that earlier in Update. I prefer this over dropping the reset altogether, because without it controllerIsAttack would stay stuck on after the toggle. The GameObject.Find call stays, so a ControllerPlayer object is still required whenever the branch runs, and the comment needs rewording to match. A test should tap the toggles, then call SetIsAttack(1), advance one frame, and assert that controllerIsAttack is still true.